The using-directive blocks across the Sales invoicing forms and classes have built up imports that nothing in those files relies on any more. This noise hides what each file actually depends on and adds needless coupling between namespaces. Each file should import only what it uses.

FormProfitLossOfDocument currently imports CYDETOR.IO, CYDETOR.XtraUtils.Importing.FileHandler, CYDETOR.TelroNex.PreferenceOptions, CYDETOR.TelroNex.ReportSetting and CYDETOR.TelroNex.Invoicing.Sales.Billing. As far as I can tell, no type in the form's code comes from these namespaces. The other partial of the same class also pulls in DrillDown, CustomReport, CustomizeFormPolicy, ReportMenu and two DevExpress grid namespaces that look unused. The same pattern repeats in the DebitNote, DeliveryOrder, CashSale, Quotation and other Sales files. I'm cleaning these up in one pass instead of piecemeal.

The main risk is a namespace whose only use is an extension method, an attribute or a type named only in designer code. Any of those would break the build or quietly resolve an overload to something else. I'll keep every directive the compiler still needs. That includes aliases such as CreditNoteStringId and Action: I drop them only if nothing references them. The real check is a clean build with no new errors or ambiguity warnings. Nothing should change at runtime, so I don't expect a behavioural test beyond the build.